The Android app has no way to pay with Vipps. It can't tell whether the Vipps app is installed or which version it is. It can't send the user to the store to get Vipps, and it can't open a payment in Vipps and learn whether the payment went through. Paying for a certificate on Android needs all three.

This file is the Android platform initializer. It registers the native services with Prism's container: the image converter, PDF maker, PDF viewer and the manikin data provider. Shared code resolves the platform-specific interfaces from that container, so a Vipps service that isn't registered can never be reached. It also carries usings for Android.Nfc and the Shared.Services namespaces, which probably go unused now that the platform interfaces live under Certificates.Services.PlatformSpecific. I'll drop those usings.

The new LaunchVipps implements ILaunchVipps. It reads the installed version from the package manager and opens the market page. Pay returns a task that completes through MainActivity's activity-result callback. I'll register it as a singleton, the same way as the other services, rather than creating it ad hoc in shared code.

Edge cases:
- Vipps not installed: the version comes back as an empty string.
- Payment result: it counts only when the request code matches VIPPS_REQUEST_CODE and the result is Ok.

MainActivity still needs a look, to confirm it supports StartActivity with a callback.

A test should check that ILaunchVipps resolves to LaunchVipps and that the container hands back the same instance each time.